The OgrPenCap enum uses shouty constant-style member names (FLAT, SQUARE, ROUND) that don't follow .NET naming conventions or the standard line-cap terminology (butt, projecting, round). Rename the members to conventional PascalCase names that match that terminology, and update every caller so the build stays green.

This mapper switches on OgrPenCap and translates each value into a GeoDashCap and a DrawingLineCap. FLAT maps to Flat/Flat. SQUARE is also drawn flat, because it has no distinct mapping. ROUND maps to Round/Round. Per the comment, unknown caps end in a NotSupportedException. The enum members are all-caps. That sits badly in C# and blurs the meaning. "FLAT" is really the butt cap, and "SQUARE" is the projecting cap, which extends past the endpoint. That last point explains why treating it as Flat is only an approximation.

I'll rename the enum members to Butt, Projecting and Round and retarget these case labels. The mapping behaviour stays exactly the same: Projecting still falls back to Flat, and the existing comment about Square still describes that. The enum definition and any parser that builds OgrPenCap from the OGR style string probably need the same rename. If that parser goes through Enum.Parse on the raw token, it would break, so I need to check it. A test should pin each renamed cap to its expected GeoDashCap and DrawingLineCap pair.